The test for bond product lookup seeds tblPGPrioritySettings and checks product names. GetProducts for a bond code now comes from the fund allocation configuration instead. The test should seed that table and check the source product ids returned for the bond.

The current test inserts two rows into tblPGPrioritySettings for 'BD11CK' and expects GetProducts to return rows whose sProductName column is "EQUITY" then "MUTUAL FUND". GetProducts probably now reads the allowed source products for a bond from tblFundAllocConfig, keyed by bond code, with a from-product id and a target product id. So the test's setup and expectations no longer match what the method queries. I will seed tblFundAllocConfig with ('BD11CK', 1, 7) and ('BD11CK', 8, 7). Those are the same product ids 1 and 8 the priority rows used, now each mapped to target 7, which is also the id passed to GetAutoAllocationDefault just above.

The assertion reads the nFromProductId column and expects "1" and "8" in that order. That checks the ids come back as strings through LookupData.Column. It also checks the rows keep their order. I still need to confirm that the real column count of tblFundAllocConfig matches a three-value insert without column names. I also need to confirm the query orders by from-product id, or by insertion order, so the expected order holds.